After saving a single license's status and milestone change, or its license information, the user goes straight back to the viewer. The status result window never opens, though it should show the success message with the license number. Multi-license changes should keep closing with only a message box.

Today the single-application branch of the status change calls CloseView with nApKey, true, true, nApKey, and one string that glues "Successfully changed the License Status and Milestone for License #" to strApNbr. The license-information save does the same with s_licNumber. The viewer's OnLicenseReload apparently tells the two cases apart by argument shape. The form that opens LicenseApplicationStatusApplet and fills tbZoomMsg with the license number carries a null second argument and keeps the message prefix and the number as separate values. The short form only reloads, so these saves just refresh the viewer.

I'll switch both call sites to that form: insert null after the key, and pass the prefix and the number separately. I won't parse the number back out of a joined string. The multi-application branch and the applicants change, which fires OnLicenseReload(true, "Save"), should still only reload or show the message box. The tests should pin the returned values at positions 5 and 6 as prefix and number, for example "BL-90603". They should also check that saving ISSUED from the viewer opens the status applet with tbZoomMsg set to "BL-90903".